On Mono, breaking a tab page out of a BreakoutTabControl into its own window can leave the page's child controls out of place. For example, a button on the page ends up outside the new window's client area. The page's contents should appear inside the window, just as they did in the tab.

Right now the breakout code builds a temporary TabControl, adds it to the form, and moves the page: it removes it from TabPages and adds it to tempTabControl.TabPages. Only after that does it read tempTabControl.Handle, so that Mono lays out the header before DisplayRectangle.Y is taken. The page arrives with its own window already created, but the new control has no handle yet. On Mono, the control only takes in such a page properly once its handle exists. So the page's children probably end up placed wrongly. My fix is to read Handle right after adding tempTabControl to the form and before moving the page. The header measurement then still happens after the handle exists, so tabHeaderArea stays correct. I prefer this to creating the page's handle later or re-parenting its children by hand.

Of positions, the existing test only checks where the page sits: its top should fall between -3 and 0 of the window's top. I'll put a Button on the Beta page and assert that a point just inside the button, once converted to screen coordinates, lies within the window's client rectangle on screen. That pins down that the content really shows inside the window, not just the page bounds.